Two names in the asset code say the wrong thing. The DrawManager property `getImagenames` returns sorted sprite names, not image names. `Helpers.GetAssetFolders` returns a single asset path, not folders. Give both names that match what they return, so callers and tests read correctly.

`DrawManager.getImagenames` builds a list from `spriteArray[i].Name`. Its own comment admits it returns sprite names "despite the property name", and its casing looks like a method rather than a property. `Helpers.GetAssetFolders(name, folders)` just returns `ContentPath(folders, name)`, one file path, which the texture, font and sound loaders use to open assets. I could add new, well-named members and keep the old ones as aliases. There are only a few callers, though, so a plain rename to `GetSpriteNames` and `GetAssetPath` is cleaner, and the stale comment can go.

Every call site has to follow: the texture loader, the font loader (whose local `assetFolders` should also become `assetPath`), the sound loader, the menu's `GenerateButtons`, and the tests. That includes the test in this file that counts sprites before and after loading a mod. The tests should check exactly what they checked before: one extra sprite name after the mod loads, and one button per sprite name.